The code that turns each set bit of the banknote reader's two error masks into a readable description lives privately inside the banknote test form. It depends only on the reader's own ERROR_MASK_1 and ERROR_MASK_2 enums, yet nothing outside that form can reuse it, so any other screen that needs to explain reader errors would have to copy the bit tables. The conversion should belong to the reader object, so that error descriptions stay consistent everywhere. The test form's results, including descriptions, order and stop-on-unknown-bit behaviour, must not change.

Right now FormLettoreTestBanconote has two private functions, ConvertErrMask1 and ConvertErrMask2. Each takes a bit index, computes 2 ^ bit_index into a Long, and checks it against the members of CLettoreBanconote.ERROR_MASK_1 or ERROR_MASK_2. On a match it puts the enum member's name into descriptions, sets result to ERR_MASK_NOT_ZERO and returns True. On an unknown value it logs "codice sconosciuto" and returns False. The mask-checking routine in the form walks mask 1 and then mask 2. It calls these helpers for every set bit and returns False at the first bit that fails to convert.

The problem is where this logic sits, not how it behaves. The bit tables are a fact about the reader: apart from one literal for bit 31, they are built from enums declared on CLettoreBanconote. Keeping them as form-private code means the knowledge of what each bit means is tied to one screen. I want the two conversions to be methods of the reader object. The form already holds that object as objLettore; it is probably a CLettoreBanconote, since FormMain reaches objLettore.objCCTalk through it. The form's scan loops then call objLettore.ConvertErrMask1 and objLettore.ConvertErrMask2 with the same arguments and keep their own control flow.

I could instead put the helpers in a shared module next to ModulePublic. The enums are nested in CLettoreBanconote, though, and the reader is the natural owner of its own error vocabulary. A module would just be a second place that has to track changes to those enums. Leaving the helpers in the form and copying them where needed is the duplication I am trying to avoid.

The move has to be exact. The signatures keep the Long bit index, the ByRef description string and the ByRef ModulePublic.CODICI_RESULT_COLLAUDO result. That means the reader class now refers to ModulePublic's result codes, and I need to check that it compiles cleanly there. The helpers also log through log.Err, log.Msg and log.Ex, so the reader needs the same log instance in scope; that is probably a module-level object, but I will confirm it. Two details should move unchanged. First, ConvertErrMask1's Catch does not reset result, while ConvertErrMask2's sets it to ERRORE. Second, mask 1 has a literal &H80000000 case for bit 31. How that literal compares against a Long 2 ^ 31 needs a careful look so that bit 31 is classified the same way after the move. The IDLE and NONE members in mask 1 are also worth checking, because whether they ever match a single-bit value is unclear.

Other places may still call the form-private helpers, so I will search the project for ConvertErrMask. The form's own calls are the two in the mask-checking routine. The reader class also has to expose the methods at least to the form, so Public or Friend rather than Private.

A test should fix the behaviour seen from the form. For a few known bits in each mask it should check that the description equals the enum member name and that esito is ERR_MASK_NOT_ZERO. For a bit absent from the enum it should check for False and an empty description. With several bits set across both masks, sDescErrori should list mask 1 entries before mask 2 in ascending bit order. The scan should stop at the first unknown bit, and both masks at zero should still yield True.